Two battle glitches need fixing. When a boss's life lands exactly on a multiple of 100, its health bar shows an empty front bar instead of a full lower bar. A troop frozen while still falling after deployment stays frozen correctly, but once the freeze ends it should keep falling, not start fighting in mid-air. Both need regression tests.

The boss bar value seems to come from `_life % 100 / 100`. That works between bars, but at a boundary the remainder is 0, so the bar reads 0.00 when it should read a full 1.00 for the next bar down. The fix is to treat a zero remainder on a living boss as full. I'll extend the existing bar test. I raise `UnitAttackUnit` with the current remainder plus the boss template's `defens`. That is probably how damage nets out against defence. Then I assert that `_life % 100` is 0, so the test really hits the boundary before checking for "value 1.00".

For the freeze, `UnitStopMove` with 0.5 s holds a troop still. When the stop ends, the troop probably gets a default behaviour back instead of the one it had, so a troop frozen mid-air might switch to `UnitAIMeleeAttack` and hang there. The stop should remember that the unit was falling and restore `UnitAIFall`. The new test taps to deploy, freezes the troop after 0.1 s, and checks that y does not change at 0.4 s. At 0.6 s it checks that fall is enabled, melee attack is disabled, and y has dropped.